This indicator still uses the older host API: it reads the current bar through `CurBar`, exposes its three output series through `Plots`, and imports `ValbeZa.UserCode`. The other custom indicators are moving to the current names, and this one should move with them so it keeps compiling and working against the updated API. Its calculation must not change: same values, same early-bar guards, same mapping of output properties to series.

Today the calculation keys off `CurBar` in three places. It caps the regression window with `Math.Min(Period, CurBar)` and returns when fewer than two points are available. It starts the outer loop at `CurBar - Math.Min(CurBar, 4)` so the index never goes negative. The private `VisibleBars` property caps `Period` at `CurBar + 1` so the range scans never read before the first bar. The three public output properties return `Plots[1]`, `Plots[0]` and `Plots[2]`. The need comes from the API side. `ProcessingBarIndex` and `Outputs` are the names the sibling indicators are switching to, and the `ValbeZa.UserCode` import is being dropped there as well. I am treating this as a rename and not a rework, so I will not touch the regression math or the loop structure.

I take it that `ProcessingBarIndex` has the same zero-based meaning as `CurBar`, which the other indicators seem to assume too, so every bound carries over unchanged. That keeps the `usedPeriod < 2` early return, the non-negative loop start and the `+ 1` cap in `VisibleBars`. The output properties must keep the same index order, otherwise series would quietly swap. I should still check whether anything else in the file relies on the `UserCode` namespace before removing the import. A test should run the indicator over a short series and a long one. It should confirm that the first bars produce no values, that the values after that match the old results, and that each output property returns the expected series.